The properties that report repair progress and the number of reindexed entries have to keep working now that the maintenance session's progress query takes its two values by reference instead of as output-only parameters. Until these getters follow that signature, the project does not build and no progress can be reported.

Each getter declares two local integers, calls maintenanceSession.RepairProgress with both as out arguments, and returns one of them. The entry-count getter returns entriesReindexed and the progress getter returns progress. As the comment says, every read asks the session again for both values. With the parameters now passed by ref, C# requires both locals to be definitely assigned before the call. So I initialise each to 0 and pass them with ref. The argument order stays progress, then entriesReindexed, in both getters.

I keep one call per read rather than caching or sharing a single call between the two properties. That way the fresh-on-every-read behaviour stays as it is. One edge case: under ref the callee is no longer forced to assign. If the session leaves a value untouched, the property now reports 0.

Any other caller of RepairProgress probably needs the same update and still needs a look. A test should check that each property returns the value the session supplies, and that the two values are not swapped.